Positioning the frequency grid, by frequency or by frequency plus description, runs as DoWork on a background worker. It touches the DataGridView from that worker thread. Under a debugger, or with cross-thread checks turned on, this throws. Otherwise it can misbehave quietly. The grid should be positioned the same way, but safely from the UI thread.

PositionGridByFreq and PositionGridByFreqAndDesc are DoWorkEventHandlers. They read e.Argument (a long, or an object[] holding the frequency and the description), then lock dgv and select or scroll rows. Because DoWork runs on a thread-pool thread, every access to dgv is a cross-thread control access. The lock on dgv does not help, since WinForms controls have affinity to their owning thread. I could rework the callers to do the grid work in RunWorkerCompleted, or drop the BackgroundWorker entirely. The smallest fix is to check dgv.InvokeRequired at the top of each handler. When it is true, I re-enter the same handler through a synchronous dgv.Invoke, passing sender and e, and return. Using Invoke rather than BeginInvoke keeps the worker waiting until the positioning is done, so completion still follows the real work. It also keeps e alive. When a handler is called directly on the UI thread, it runs unchanged.

For tests, the UI test setup should set Control.CheckForIllegalCrossThreadCalls to true, as a debugger does. That way a regression throws instead of passing silently. Both positioning paths should then run through the worker without an exception.